When I jump to an analyzer message's location, the app looks for SeqEdit.exe by gluing a hard-coded backslash onto the TestStand binary directory. Under Mono on a non-Windows system that path is wrong, so the editor is not found there and the "not found" box names a malformed path. The lookup should use the platform's separator.

GotoAnalyzerMessageLocations gets the binary directory from Utilities.Engine.GetTestStandPath with TestStandPathConstants_SubdirectoryPath_BinaryPath and appends "\\SeqEdit.exe". On Windows that works. Where the separator is '/', the backslash is just part of a file name, so File.Exists fails even when the editor is present. The SEQEDIT_NOT_FOUND message then shows a path that mixes separators. Path.Combine picks the right separator. It also probably handles a directory that already ends in a separator without doubling it. This is a one-line change, and the File.Exists check and the message that uses SeqEditPath stay as they are.

A test should hide SeqEdit.exe in the test app's folder and call GotoAnalyzerMessageLocations. It should then assert that exactly one box appears, reading "The sequence editor was not found at '<Path.Combine(folder, "SeqEdit.exe")>'." That pins both the lookup and the reported path. The test must put the file back in a finally block so other tests still find it.